The example project has no Racing scene: nothing is registered under "Racing" in the scenes table. So the racing game's behaviours cannot be loaded or tested the way the other games can. These include the roadster that the player steers, the pickup with the monkey dropping melons, the pickable items, the in-game fail/next-level menu, and the score, lives and level boards. The project needs a "Racing" scene that builds these objects, so that the game can be started by that name and covered by tests.

Right now the scene builder registers Splash-style, instructions and Quiz scenes in Application.scenes, each built from helpers like Obj, Box, Text, With, Button and MainCamera. There is no entry for "Racing". So new Game("Racing") has nothing to build, and the racing tests cannot start. Those tests look up Roadster, Pickup, Monkey, Melon, LevelText, ScoreText and LivesText by name. They expect LevelText to sit at y 80 during level start and at 120 later. They also read GameLoop.roadster and GameLoop.gameState.

I'll add a Racing builder and register it under "Racing". It lays out a Road with z 1 and the Roadster box off to the right at 250. It places the Pickup on the left carrying PickupMove, with the Monkey as its child using PackedSprite; the tests check the monkey's parent is "Pickup" and its "Drop" animation. The Melon, Kettle and Wrench start far off at x -1000 as trigger boxes, with CheckCollisionMelon and PickableItem. A Menu box sits below the screen holding YouHaveFailed, NextLevel and the OK and MenuButton buttons. The camera carries GameLoop, DropMelon and TouchInput, so keys and tilt reach the game.

The score, lives and level boards are a layout other games will likely share. So I'll put them in a small Boards helper that takes the levelboard behaviour type, rather than inlining them in Racing. The Levelboard starts at y 120 and the LevelText child at 0 relative to it. LivesText starts as "3", which the tests rely on. Tests should pin down the LevelText position during level start, the roadster and pickup reaching their driven-in x, steering by tilt and keys, and scoring versus losing a life.